Generated RPC proxies sometimes resolve to the wrong assembly. The lookup loosely matches any loaded assembly whose full name contains the generated assembly name, so with several proxy assemblies loaded it can pick the wrong one. Unknown interfaces are also reported wrongly: the procedure check still runs afterward and overwrites the error. A cached interface whose procedures lack method metadata is never repaired. Lookups should return the correct assembly, report the right error, and fill in missing metadata.

Right now the proxy assembly is found by taking the first loaded assembly whose FullName contains ProxyGenerator.GeneratedAssemblyName. That is a substring match on a single shared name. When more than one generated assembly is loaded, or another assembly's name happens to contain that text, the wrong one can come back. I'll compare GetName().Name exactly against a per-type name from ProxyGenerator.GetAssemblyName(type). That method still needs to exist in the generator and has to match the name it gives each emitted assembly. In the call handler, a missing interface sets InterfaceNotFound, but the following independent if still runs HasProcedure and can replace that result with ProcedureNotFound. Chaining the check with else if keeps the first error.

GetProxyInterface also skips resolution whenever the interface is already registered. That holds even when some procedure has a null MethodInfo, probably because it was registered from the wire side without reflection data. I'll treat that case as incomplete and re-resolve it. I'll reuse the existing @interface instance when there is one, and call ResolveProxyInterface only when nothing is cached. Whether reusing the instance really fills in MethodInfo, or whether the later code has to do it, still needs a look. Tests should cover two generated assemblies resolving to the correct one per type, an unknown interface returning InterfaceNotFound, and a cached interface with null MethodInfo being completed.